When the wallpaper list loads across several pages and a later page fails, the list is still marked as loaded and only the earlier pages are shown, with no error. A failure on any page should be reported as an error loading the wallpaper list, not just a failure on the first page.

The loading loop keeps fetching pages while the load is not cancelled, `response` is non-null and `nextToken` is non-null. A failed page probably leaves `response` null, which ends the loop. After the loop, if the load was not cancelled, the code sets `HasLoadedWallpaperList` whenever `m_wallpaperList.Count` is non-zero. So a failure on the first page (empty list) becomes an error, but a failure on page two or later, with items already collected, counts as success. The fix is to also require `response != null` before setting `HasLoadedWallpaperList`. A normal finish ends with a non-null response and a null `Next`, so it still counts as loaded.

The cancelled path is unchanged: it still leaves state to the load that replaced it. I also want the comment to describe the new rule. Tests should cover three cases: a later-page failure sets `HasErrorLoadingWallpaperList`, a multi-page success sets `HasLoadedWallpaperList`, and an empty result still reports an error. Whether the partial list should be cleared on error needs a look at the other code that reads `m_wallpaperList`.